The summary calculations in the main view's result code are hard to read. The counter that holds how many cells parsed as numbers is named `cntZero`, which suggests it counts zeros. It feeds the count column, the blank-cell rule and the column averages, so the misleading name invites wrong fixes. There are also stray double semicolons, and some `List<string>` variables are given a fresh list that is thrown away right after. This is a readability cleanup only. Sums, counts, averages, blank cells and headers must come out exactly as they do now.

The file has three aggregation routines, and all three share one pattern. Each walks a set of cell strings and skips anything that fails to parse as a number. For each value that does parse it increments `cntZero` and adds the value to a running sum. When no value parses, the sum and count cells, or the average, max and min cells, are left blank. Otherwise the count goes into the grid. In the per-column statistics routine it is also the divisor for the average, which is shown as "0" when its magnitude is below 0.0005 and formatted with "#.###" in every other case. The grouped-by-status routine also adds the counter into `headerCnt`. Nowhere does the variable count zeros. It counts numeric cells. The existing comment has to explain that "cntZero counts only the values that parsed as numbers", which is a sign the name is wrong.

I will rename it to `numericCount` in all three routines. The name states what it holds, and the comment beside it can then lose its reference to the old name. In the third routine the trailing Japanese comment 数え数字用 stays, realigned, because it already describes the variable. I considered a shared helper that does the parse, sum and count loop once. The three loops do differ, though: the first and second sum as decimal via a cast, the third sums doubles and tracks min and max. Folding them together would be a behavioral refactor, and this task is explicitly a rename. So I keep each loop as it is.

Two other small issues sit in the same routines. The assignment of `condition` to the first column's HeaderText ends in a doubled semicolon in two places, and I will drop the extra one. Also, `targetData` is declared as `new List<string>()` and then replaced in every branch that follows, so the first allocation is wasted. Declaring it without an initializer is correct only if every path assigns it before the foreach reads it. The compiler's definite-assignment check will enforce that, so a clean build confirms that every branch assigns it. If some branch turns out not to, I would keep the initializer there rather than add a default.

Nothing outside this file refers to these locals, so no caller needs updating. The related forms get the same kind of tidying separately: redundant ternaries on booleans, a misspelled method name, declarations merged with their first assignment. None of that touches the logic here.

The edge cases to keep in mind are the ones the counter controls. When every cell is blank or text, the counter stays zero and the cells must stay blank, not show 0. The first routine still sums every row for each item when there is no grouping. The decimal cast still throws on infinity or NaN. Dividing by the counter only happens in the nonzero branch, so there is no new divide-by-zero risk. In the status routine the counter and sum are still reset at the top of each status iteration, and that must stay true after the rename.

A test should pin the outputs, not the names. It should use a column mixing numbers, blanks and text and check the sum, the count (numeric cells only) and an average such as 10/4 giving "2.5" and 0.5 giving ".5". It should check that an all-text column yields blank cells, and that the status totals in slots 1 and 2 equal the sums of the per-status sums and counts. The first-column header should still change only when a grouping condition is chosen.